When a new wave starts, the returning undead are not placed at their own configured start positions. Slots locked in the previous wave also seem to stay flagged. Each undead should spawn at its configured spot, and every slot should be cleared before the new wave's locks are applied, so waves play correctly.

When a new wave begins, the loop over currentActiveUndeads changes each undead's stats. It then calls Init again so the new stats and start position take effect. But every undead gets the same uStartPosInitData value, not a position of its own. The per-undead entry is available from AvConfigManager.configUndeadsPosition, keyed by the undead's GetID. I will pass that to Init instead of building a single shared position. I still need to check what GetItem returns for an ID that has no entry.

In the loop over dicPlants, the comment says plants are released from the last wave's lock before new tiles are locked. Yet dicSlots is never reset there, so a slot flagged in an earlier wave probably stays flagged. I will set dicSlots[item.Key] = false for every key. This goes before the null check so empty slots are cleared too. A test should run more than one wave and check two things: the pre-lock count matches only the current wave, and each undead starts at its configured position.